Three places in the shared entry-update code compare an entry's type to EntryType.EntryTypeDocument through an explicit (EntryType) cast. Since other changes make the entry's type property already typed as EntryType, the cast is redundant noise. Remove the casts so the checks read directly, with no change in behavior: only documents get link updates or link summaries.

Right now each loop, whether updating fields and tags, updating tags with tagChanged tracking, or summarizing links, checks (EntryType)entry.EntryType == EntryType.EntryTypeDocument before calling linksUpdater.UpdateLinks or wrapper.SummarizeLinks. The cast only made sense while the property came back as some other type. With the property now exposed as EntryType (a change made elsewhere, which I still need to confirm in the entry interface), the cast does nothing. So I'll compare directly in all three spots. I'm not adding a helper like IsDocument, because three one-line checks don't warrant new surface.

Behavior has to stay exactly the same. Folders still get field and tag updates but no link changes. In the summarize loop a folder still clears firstRound, so if the first entry is a folder, no document is summarized as the first round. I'm not changing that here. I still need to check that every other caller that casts this property compiles once the type changes. A test should confirm that documents reach UpdateLinks and SummarizeLinks and that folders don't.